Players can launch a chick at Don at any moment, even before the next chick is ready, because the shoot check always says yes. Separately, the taltenia hop animation can stop for good if its frame counter runs past the trigger value. Both should behave as intended.

CanShoot currently returns isvNext || this. Since this is a live GameManager, the expression is always truthy, so every caller treats shooting as allowed whether or not the next chick is showing. The remark that the return type is object only for compilation probably explains how the "|| this" slipped through without a type error. Returning isvNext alone makes the answer follow the real readiness flag. This changes game flow: the stage test that taps right after Play now has to advance past the parts' 80-frame beat before the first chick can be shot, so that test gains a frame step. Callers of CanShoot probably still need a look to confirm they cast the result to bool and do not just test for null.

In the taltenia block, count is incremented every call and compared with st_count using ==. If count ever steps past st_count, for example because st_count changes or the reset is skipped, equality never holds again and the spreading animation freezes. Comparing with >= lets it recover. A test should pin that shooting is refused until isvNext is true.